The logged command sequences used to build the boot/ROM image are inconsistent. When command logging is on, this file records register writes for the master and slave nodes (control, switch control, slave ID, AMSCTL0/1) under a custom "WriteReg" label plus a trailing "MasterReg" tag. Other parts of the tool use their own ad-hoc labels. The generator needs one shared vocabulary of operation types, so every one of these writes should be logged as an ordinary write for its node. The import of the ROM-generation helpers also has to match how that code is now referenced.

Right now, when bLogCommand is true, this file does not touch the device. It records each register write through commandInfo.AddCommand. It passes the string "WriteReg" as the command type, the package, a count of 1, the node name, and a fifth argument "MasterReg". This covers the Control_SD writes in the master loop, Master_SWCTL and Slave_ID in the switch-control path, and Master_AMSCTL0/AMSCTL1 together with Slave_ID in the AMS path. The parameterName on each package is set just before logging, and I leave those names as they are.

The problem is that the command-type string is a free label. Each caller has invented its own. The companion files show the same situation: "REG_A2B_CONTROL[M" with a "]" suffix, "Sleep[M", "BUSCTL_CHK[M", "0x12C4" with "Disabled", and "Parameter String". Those call sites are moving to a small set of operation names: "Write" for writes, "Read" for the recorded BUSCTL check, and "Delay" for the sleep. The consumer of the log probably dispatches on that first string. A label like "WriteReg" with a "MasterReg" tail would then either be mis-handled or need special-casing. So every call here becomes a plain "Write" with the node name and no trailing tag. That matches the four-argument form used in most of the other files. The one exception I can see passes currentInterface as a fifth argument, so I need to check that the four-argument form of AddCommand resolves the way I expect.

I could keep "WriteReg" and teach the generator to treat it as a write. That would preserve the spread of labels the rest of the tool is moving away from. I could also keep the extra tag as metadata, but "MasterReg" adds nothing beyond what the node name and parameterName already carry. Normalizing at the call site is simpler and matches the sibling files.

The import also changes. Every touched file switches from a plain using of Communications.ROMGenerate to a static using. That suggests ROMGenerate is a type whose nested members, such as ROMInfo, are reached through it rather than through a namespace. I'll switch this file the same way. I still need to confirm that nothing here relied on the namespace form. The other files also retire WriteMode.A2BNext and some enum member names, which is probably related. Nothing in this file uses them, but I'll grep for them anyway.

Some edge cases need care. In the slave branch, Master_SWCTL and Master_AMSCTL0/1 are logged under strSlaveName after the package's deviceAddress is retargeted once DNADDR is written. That ordering and the node attribution must survive the change. Only the label and the trailing argument change.

A test should run the discovery/switch-control and AMS paths with bLogCommand true, for a master and for a slave. It should then assert three things: every recorded entry from this file has command type "Write", each entry carries the expected node name and parameterName, and no entry still contains "WriteReg" or "MasterReg".